DownloadTask in the downloader model binding offers no way to set a task's title from C#. The Java class has a chainable title(String) that returns the task, but the binding does not expose it. It probably does not even build, because the handler lookup for that method refers to a callback that does not exist. C# callers need to set the title in the same chained, builder style as the other setters, and Java should be able to reach a C# override.

The class already has a handler getter, GetTitle_Ljava_lang_String_Handler, which caches and returns cb_title_Ljava_lang_String_. It has no native callback behind it and no managed Title method. I need to confirm what that getter builds its delegate from. It is probably n_Title_Ljava_lang_String_, which is missing, so the generated code would not compile, and title(String) stays out of reach either way. The fix is to complete the usual binding pair, not to remove the handler. Removing it would drop the method entirely and stop subclasses from overriding it.

The static callback n_Title_Ljava_lang_String_ receives calls from Java. It gets the managed peer with DoNotTransfer, converts the jstring with JNIEnv.GetString, calls Title, and hands back a local JNI handle. The public virtual Title is registered with the signature "(Ljava/lang/String;)Lcom/ss/android/socialbase/downloader/model/DownloadTask;" and that handler name. It creates the Java string and passes it through InvokeVirtualObjectMethod. It wraps the result with TransferLocalRef. It deletes the string's local ref in a finally block so the ref is freed even when the call throws. A null argument or a null return should fall through the JNI helpers as null. A test should check three things. Title returns the same task so calls can be chained. The title is actually visible on the Java side. A C# subclass override is invoked when Java calls title.